The composer's private slot class plays two roles: it is both the slot holding a module list and each connection it hands out. Connections are slot objects built with a null module list. Split these roles so each object is one clear thing. Callers should see no difference.

Today `Slot` implements both `ISlot` and `ISlotConnection`. Its `Modules` property projects each `IModuleInstance` into `new Slot(null) { _target = mi }`. So every connection is really a `Slot` whose `_modules` is null, and whose own `Modules` would throw as soon as it was read. In the other direction, a real slot exposes `Ownership` and a `Target` that is always null. The mutable `_target` field exists only to let the projection set it through an object initializer. It works, but it is confusing and fragile.

I'll move the connection role into its own small private class. It takes the target in its constructor, exposes a get-only `Target`, and keeps `Ownership` as `ESlotOwnership.Outer`. `Slot` then implements only `ISlot`. Its `Modules` builds one connection per module, as before, still lazily through `Select`.

This is worth a quick check: somewhere there might be a cast of an `ISlot` to `ISlotConnection`, or the other way round. That needs a look. A test should assert that each yielded connection's `Target` matches the module list, in the same order, with `Outer` ownership.